The rich text editor component hands a .NET object reference to its CKEditor script on first render and never releases it. Each editor that is created and removed leaves the component pinned. Disposing the component should free that reference, as the select components already should.

Right now InputRichTextEditor calls CKEditorInterop.init in OnAfterRenderAsync and passes DotNetObjectReference.Create(this) inline, so nothing keeps the reference. Dispose calls CKEditorInterop.destroy by Id and then base.Dispose, but the DotNetObjectReference is never disposed. The JS side can keep holding the handle, and the JS runtime's tracking of it keeps the component alive. The fix is to store the reference in a field when it is created and to call Dispose on it in Dispose after the destroy call. I use the same pattern in BootstrapSelect and BootstrapSelectMulti so the interop components all behave the same way.

The null-conditional matters. If the component is disposed before its first render completes, the field is never set. A test should check that disposing after render releases the reference, and that disposing without any render does not throw.